The autocomplete text box shows its suggestion list as a separate floating popup window, and that window does not behave as part of the form. It can interfere with focus and keyboard handling while the user types. It may also stay put or float over other applications when the form moves or loses activation. The list should sit on the box's own form, directly under the box. Typing, Up/Down, Enter and double-click must keep working with the caret in the text box. The list's height should also be right when the grid's column headers are hidden.

Right now the box owns a DataGridView wrapped in a ToolStripControlHost inside a ToolStripDropDown with AutoClose off. ShowList fills the grid, sizes the host and calls _popup.Show relative to the box, then calls Focus() to pull the caret back. That Focus() call tells me the dropdown already disturbs focus. A ToolStripDropDown is its own top-level window and probably takes part in the tool strip's keyboard and menu handling while it is open. So the text box is fighting the popup for input. Being top-level, the popup is also not tied to the form: it probably lingers over other windows when the user switches away, and it does not move with the form.

The cleanest fix is to drop the dropdown and make the grid a child control of the form that hosts the box. I'll add it to the form's Controls on first show, place it with BringToFront, and toggle Visible. As a child of the form, it moves with the form, hides with it, and never becomes a separate window. I considered a borderless Form shown without activation, but it would still be top-level and bring back the same ownership and z-order issues. Parenting the grid to the box's immediate container would clip it to that panel. The form is the widest surface that is still part of the window.

Focus is the subtle part. If the grid were selectable, a click on a row would move focus into it. OnLeave would then hide the list before CellDoubleClick could run TakeCurrent. So I'll use a small private DataGridView subclass that turns off ControlStyles.Selectable in its constructor. The grid then receives mouse clicks but focus stays in the box. Keyboard navigation already goes through OnKeyDown on the box, which moves CurrentCell itself. The grid starts hidden so nothing shows until the first lookup.

For placement, I'll map the point under the box (Height plus PopupOffset) to screen coordinates, then back into the form's client coordinates. That works however deeply the box is nested. FindForm can return null if the box is not yet on a form; in that case, as with zero items, I'll just hide the grid and return. The height currently always adds ColumnHeadersHeight. I'll add it only when ColumnHeadersVisible, so a header-less grid doesn't leave an empty strip. The row cap of 10 and the extra 3 pixels stay as they are.

Every check of _popup.Visible becomes _grid.Visible, and every _popup.Close() becomes _grid.Hide(). That covers OnKeyDown, OnLeave, the NextCell and ListToTextBox trigger paths, and TakeCurrent. Dispose now disposes the grid, which also removes it from the form's controls. Two limits remain. The list is clipped by the form's client area, so a box near the bottom edge shows a cut-off list. The position is only computed when the list is shown, so a layout change while it is open won't move it.

A test should check four things. After ShowList, the grid is a visible child of the form, directly below the box with the offset applied, and focus is still in the box. Clicking or double-clicking a row never focuses the grid, and a double-click still takes the row. Leaving the box hides the list. With headers hidden, the height equals rows times row height plus 3. A box with no form, or a lookup with no results, shows nothing.